In the unit definition dialog, saving a category rename while one of its units has a negative precision shows the "precision should not be negative" message, but the new category name has already been written. A refused save should leave the category under its old name.

Today the save handler in FDefineUnit first handles the category rename. The Tag holds the name as loaded, and a rename to an existing name is refused; otherwise the new name goes to the database. Only after that does it run ValidateRowValue over DGVUnits and stop with the PrecisionShouldNotBeNegative message. So a negative precision cancels the unit updates, but the category is already renamed. I'm moving the negative-precision check ahead of the rename block so that nothing is written before every check passes. I'm not wrapping everything in a transaction: a validation that needs no database work belongs first. The later UpdateUnitDeatils call still runs after the rename, so the category ID is looked up under the new name.

The test opens the form, selects "Force", types "Push" as the new name, and puts "-1" in the precision cell of the first row. It then clicks Save and expects exactly one OK message box. Afterwards, a fresh HyDrawGenData must still have "Force" and must not have "Push".